Stages and parts do not survive a save and reload on machines whose locale uses a comma as the decimal separator. A work area, camera position, lamp colour or vector such as 0.5 is written as "0,5" and then joined with commas, so reading it back gives the wrong number of fields or the wrong values. Saved data should read back exactly whatever the system culture is. Also, a stage saved without a work area should come back with the same work area a fresh stage has. Today it gets a much larger area.

The work-area and camera-position properties on `PuzzleStage` flatten their numbers into comma-joined strings. The getter for `StringOfWorkArea` calls `ToString()` on each `WorkArea` edge. `StringOfInitCameraPosition` calls `Convert.ToString` on each component. Both setters split on ',' and parse each piece with `Convert.ToSingle`. None of these calls passes a format provider, so they all follow the current culture. Under something like de-DE, a half is written "0,5", and the separator collides with the decimal mark. The setter then sees more fields than the four or three it wants and drops into its else branch. The count only matches when no value has a decimal mark, and then the numbers read back correctly.

The fix I want is to pin every format and parse in these properties to `CultureInfo.InvariantCulture`. That way the text on disk always uses '.' as the decimal mark, whoever wrote it and whoever reads it. I could switch the field separator to ';' instead, but that would make every stage already written with commas unreadable. The invariant culture keeps the existing format for all files written under an English-style locale. Forcing the process culture at startup is also an option, but it would change how numbers look everywhere in the UI. Passing the provider at each call site is narrower.

The same culture-sensitive pattern appears elsewhere. `Utilities.ToVector3` and `Utilities.FromVector3` have it, and so does the colour encoding in `Lamp`, so those need the same treatment. The other numeric fields in this file should probably get a look too, for example `StringOfAmbientLight` and `StringOfMainLightColor`. Their defaults are integers, but a saved value might not be. One edge case stays open. Files already written under a comma locale hold strings like "0,5,1" that cannot be unambiguously reparsed, and this change does not try to recover them. Integer values were never affected, because they contain no decimal mark.

Separately, `DecodeFrom` falls back to "-19,-20,38,40" when the hashtable has no "WorkArea". The setter assigns those as xMin, yMin, xMax and yMax, not as a position and size. So the fallback area runs from -19 to 38 horizontally and from -20 to 40 vertically, which is far larger and off-centre. It looks like 38 and 40 were meant as width and height. The symmetric edges -19, -20, 19, 20 are probably what a fresh stage uses. Whether that matches the constructor's `WorkArea` is exactly what I want a test to confirm.

The test should do two things. First, switch `CultureInfo.CurrentCulture` to de-DE, encode a `Lamp` with a fractional colour, decode it into a new lamp, and assert the colours are equal. The culture must be restored in a finally block so other tests are not affected. Second, encode a default `PuzzleStage`, remove the "WorkArea" key to mimic an older stage, decode it, and assert that its `WorkArea` equals that of a newly constructed stage.